Placing a piece of furniture from the type6 category list in the arrangement screen, such as the 毛线球 yarn ball (id 23004), does not reliably put it somewhere sensible. In a room that already holds several pieces, a newly chosen item should land on a floor cell that is still free, not on top of something already placed. It should then be saved with the layout so it comes back in the same spot. Players arranging a busy room should not have to drag every new small item off other furniture before saving.

The furniture scenario test already builds a crowded room. It confirms 23001 and 23005 from the type4 list, picks 23002 from type5 and rotates it before confirming, confirms 23003, and moves 23002 and 23003. It then saves, reopens the arrangement screen, switches theme and cleans. It checks scene positions such as 23005 at -3.5,1.5, 23002 at 1.5,-3 and 23003 at 1.5,-1.5, and it checks that the server's saved room has the tower at "1.5,-3" with direction 1. Nothing in that flow ever uses the type6 list, so the case where a new item has to find its own spot among already-placed pieces is never exercised.

What I want is for an item chosen from the list to be dropped onto the first free floor cell. It should not go to a fixed default spot, because after the earlier moves that spot may already be taken. A fixed drop point is the obvious shortcut the confirm flow suggests, but it would overlap the cat tower or cushion and leave the player with a broken-looking layout. Finding the free cell has to respect the footprints of what is already there, including the rotated tower, and it has to search in a fixed order so the result is the same on every run. The placement logic lives elsewhere and still needs a look to see where the initial position is chosen.

For the test, I add a type6 step after the two moves and before the save. It opens that category, picks row 1 and confirms 23004. With the current arrangement, I expect the yarn ball at -0.5,-1.5, a cell none of the other checked pieces occupy.

The test must pin this down in two places. The scene snapshot taken before saving should list FurnitureControl_23004 at -0.5,-1.5. The room data the server stores should contain 23004 with place "-0.5,-1.5", so the position also survives the save rather than only showing on screen. The existing assertions on the other pieces and the later save, theme and clean shots should still hold. That confirms adding the extra item does not disturb the rest of the flow.